The coroutine names in TestBoom2 and its sibling scripts are misspelled and misleading. "VisiableRocket" actually destroys the rocket, not shows it. Readers misjudge what these timers do. The coroutines need names that state their real effect, with no change in behaviour.

In TestBoom2, when the trigger meets an object tagged "tower", it starts SetAnimExplosive1, starts VisiableRocket and plays audio_rocket. VisiableRocket waits 1.2 seconds and then calls Destroy on gameObject. The name suggests making the rocket visible, which is the opposite of what happens, and "Visiable" is misspelled besides. I'll call it DestroyRocket, because it describes the effect directly. The delay, the Destroy call and the order of the calls in the trigger stay exactly as they are.

The same misleading pattern appears elsewhere, so I'll rename those in the same pass. TestBoom3 and TestBoom get DestroyRocket. TestBoom's DisiableVirtualRocket, which deactivates the tower it hits, becomes HideTower. VirtualSpaceStrike's coroutine becomes HideVirtualLandSpaceStrike2. Dynamite's VisiableAnim becomes HideDynamite. Each StartCoroutine call site has to change along with its method. A leftover string-based StartCoroutine call or an animation event using the old names would probably fail only at runtime, so I still need to search the project for those.

This is a pure rename. A test needs to show that each renamed timer keeps its old delay and effect, not only that the rocket still gets destroyed 1.2 seconds after it hits a tower.